After cancelling a media download in the present-media view, later downloads cannot start because they stay cancelled. Also, when an alert attachment's media is unavailable, the user gets no feedback at all. Downloads should work again after a cancel, and a missing attachment should show an error message.

Today `token` is a readonly `CancellationTokenSource`, and `CancelDownloadMedia` only calls `Cancel()` on it. A cancelled source stays cancelled for good. So any download started later that uses this source probably hits `OperationCanceledException` at once and never runs. The fix is to drop `readonly` and put a fresh source in place right after cancelling. That way the operation in flight still sees the cancellation, and the next download gets a live token. I still need to check any code that captured `token.Token` earlier. Such code keeps the old token, which is fine for the operation being cancelled. Disposing the old source might also be worth a look.

Next, the alert-attachment path. When the condition before the copy fails, it falls through with no action. I will add an else branch that calls `ShowErrorMessageAsync(remoteId, mediaId, fileName)`, which reuses the existing error display. Tests should check two things: a cancel followed by a new download completes, and the unavailable-attachment branch shows the error.